When two people open the same union's input (2) screen for the second attached form and both save, the later save should be refused with "他のユーザが処理しました。メニューに戻ってください。", and the first person's value should stay in the database. Today this stale-save check on that screen cannot be relied on, so one user's entry can be lost or mishandled without anyone noticing.

In HT022画, saving runs one update per table in 表 inside a transaction. Each update sets UPDCHK and the edited columns, filters on NENDO, TCD, HCD and the UPDCHK value read when the screen opened, and ends in "returning HCD". If db.ExecuteParam hands back no rows, the code throws the other-user message. The check only works if ExecuteParam actually returns the rows from a bare "update … returning". I suspect it probably treats the statement as a non-query, or does not pick up its result set, so the row count does not show whether the update matched. I still need to confirm that in the helper. Changing the helper to report affected rows would alter every caller. Instead I will wrap the update in a CTE, "WITH u AS (update … returning HCD) select HCD from u", so the statement reads as an ordinary select that returns rows, and leave the rest of the update alone.

The test opens the 別02022 / HT022画22 screen twice for HCD 471 through B2MENU11, before either side saves. The first window posts H092 = 10 and must show "入力したデータを登録しました". The second posts 20 and must get the other-user message. Finally H0092 in HENKT22 for TCD 27 and HCD 471 must still be 10. I should also check that a failure partway through the 表 loop rolls back the earlier tables' updates.